Two lifecycle gaps in module supervision need fixing and pinning down with tests.

First, a controlled restart can overlap a health poll that is still reporting the old process's exit. When it does, the poll should not drop the replacement process from health tracking. The exit should still be reported once, and the new process should stay tracked.

Second, a module process is launched suspended, and sometimes it cannot be placed in its kill-on-close job. That process is then outside the job's cleanup, so activation must end it itself and still report a launch failure rather than leave it behind.

The health monitor's poll probably works by snapshotting the tracked modules, waiting on each process, and removing any that have exited. The removal is most likely keyed only by module id. Suppose a restart calls Untrack("backend") and then Track("backend", …) while the poll is inside WaitForExit for the old process. A removal by id would then evict the brand-new entry. The supervisor would lose health coverage of the running replacement with nothing reporting it. The fix I want is for the poll to remove the entry only if it is still the exact one it polled, a compare-by-reference removal, so a re-tracked module is left alone.

The other option the code suggests is to hold the monitor's lock across the whole poll, including WaitForExit. That would make Track and Untrack block behind a potentially slow wait, and a restart would stall on health polling. A conditional remove keeps the lock short and is enough.

For activation, ModuleProcessActivator receives a SuspendedModuleProcess and assigns it to a job created with kill-on-close before resuming it. If AssignAndVerify throws a WindowsJobNativeException, the process exists, suspended, but no job owns it. Disposing the job does nothing for it. So the activator has to call TerminateProcess on that handle itself before surfacing the failure. The caller should still see a ModuleProcessLaunchException. I need to check that the native job failure is mapped to that type, and map it if not. Termination can itself fail. That secondary error should not replace the original launch failure, so it is probably best swallowed or logged inside the failure path.

To drive both cases without native calls, I want one scripted fake that implements both IWindowsProcessNativeApi and IWindowsJobNativeApi. WaitForExit runs an optional hook and then reports exit. GetExitCode returns 7. TerminateProcess records that it was called. CreateJobWithKillOnClose hands back a non-owning handle. AssignAndVerify throws JobAssignmentFailed when asked to. The token and process creation calls, which neither test touches, throw NotSupportedException so any accidental use is loud. All handles are SafeKernelHandle with ownsHandle false, so nothing real gets closed. A small helper builds a ManagedModuleProcess around the fake with ModuleProcessJob.Create(this).

The first test tracks "backend" with a scripted process. Its wait hook untracks "backend" and tracks a fresh scripted process. The test asserts that PollOnce returns exactly one transition, for "backend", and that TrackedCount is still 1 afterwards. That pins both halves: the old exit is reported, and the new entry survives.

The second test builds a SuspendedModuleProcess from the failing fake and handles 1 and 2 with process and thread ids of 1. It asserts that Activate throws ModuleProcessLaunchException and that the fake saw a TerminateProcess call. ResumeThread is a no-op in the fake, so this test does not pin the resume ordering. Other files move alongside this work, the update and release tests among them, but these two tests only need the monitor and activator behaviour described here.